When a user part is updated and one of its connectors is renumbered to a lower port, or a port in the middle is dropped, the old connector row remains in the database. The part then reloads with stale or duplicate connectors. Updating a part should leave exactly the connectors it now has. Separately, the insert command should run inside the active transaction so that a failed save rolls back cleanly.

Today the update path reloads the old component, writes each current connector through UpdateUserConnector, and tracks the highest port in maxPort. It then calls DeleteSurplusConnectors, which presumably removes rows above maxPort. Connector rows are matched by parent id and port number. A renumbered port therefore writes a new row, and the old row is only cleaned up if its port is above the new maximum. A gap left below maxPort, such as ports 1, 2, 3 becoming 1, 3, survives. To fix this I read the stored connectors with getUserConnectorCollection before the transaction starts. After the surplus delete, I remove each old connector whose port no current connector uses and whose port is at most maxPort. Anything above maxPort is already handled by the surplus delete, so I skip those to avoid deleting them twice. I prefer this over changing the matching to use connector ids, because the comment says rows are keyed by port. The null check covers parts that have no stored connectors.

The insert path creates its command without attaching dbta, so on non-SQLite databases it may run outside the transaction. I assign the transaction whenever dbta is non-null. Tests should cover renumbering a port below the maximum, removing a middle port, and confirm that the unchanged ports survive.